The project no longer builds cleanly once the fuller workspace startup agent in App/Index/Workspace/WorkspaceStartupAgent.cs is included. `WorkspaceStartupAgent.CreateAdaptiveAsync` is declared both there and in this partial class, so the compiler sees two identical members. There should be exactly one live definition of the adaptive factory, and callers should keep calling it under the same name and signature. The startup agent options type should also be marked as a record, the same way the project's other F#-shaped types are. That matters to anything that reflects over those compilation mappings.

This partial `WorkspaceStartupAgent` defines several static factories. One of them, `CreateAdaptiveAsync`, is a one-liner that delays an `AdaptiveAsyncFactory` built from the source ref, the package cache, the logger and the optional reactor, caching, loading, resolution-depth and setting-resolver arguments. The fuller WorkspaceStartupAgent.cs provides the same factory with a real body. With both files compiled, the class ends up with two members of the same signature. I want the fuller one to win. I don't want to delete the shell outright, because it documents the factory's shape next to its siblings such as the artificial-async factory. So I fence it behind a conditional symbol, `ADAPTIVE_FACTORY_SHELL`, which nothing defines, and add a comment saying where the real body lives. I also need to check that no build configuration defines that symbol, because that would bring the duplicate back.

`WorkspaceStartupAgentOptions` already carries `Serializable`, `NoComparison` and `NoEquality`, but it lacks `CompilationMapping(SourceConstructFlags.RecordType)`. The new state unions next to it are tagged `SumType`. Adding the record mapping keeps the options class consistent with them, and probably with whatever code inspects those flags. I'm also adding a `PackageCachePathResolution` alias for `Vallavan.Workspace.PackagePathSettingResolution`. Code in this file or in the fuller body probably uses that name, and it still needs a look to confirm the alias is actually referenced and doesn't clash with an existing type name.

Nothing here changes behaviour. The `CreateAdaptiveAsync` that callers reach must keep the same parameters and optional arguments. If the fuller version differs in signature, call sites will break, so I need to compare them. The new startup agent tests build a workspace folder with app.json, two .al files and a package C in .alpackages. A test should confirm that starting an agent through the adaptive factory still reaches a completed index over that folder.